The series-appointment recurrence builders, and a couple of database-layer calls, carry explicit casts that add nothing: `(System.DateTime?)` on the end-date conditional and `(System.Collections.IEnumerable)` on `InsertAll`. They add noise and probably trip redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Each `BuildRecurrence` passes the end date to `AppointmentRecurrence.CreateInstance` as `EndDate.IsSome() ? (System.DateTime?)...ToDateTimeUnspecified() : null`. Some builders cast the value branch, others cast the `null` branch. The cast once let the conditional find a common type between `DateTime` and `null`. Since the argument's target type is already a nullable `DateTime`, a target-typed conditional can infer it, provided the project's language version allows it. I still need to check that setting. I also need to check that `CreateInstance` has no overload where removing the cast could change which one is picked. Otherwise the call would fail to compile or bind differently.

I prefer dropping the casts to swapping them for `GetOrDefault()`-style helpers, because the Option check stays just as readable. The same cleanup applies to the daily, weekly, monthly and yearly builders. It also applies to the appointment mapping that converts `EndeDatum`. In the SQLite update code I drop the `IEnumerable` cast on `InsertAll`, after confirming that no generic overload would be chosen instead. A test should confirm that `EndDate` none still gives a null end date and `EndDate` some gives the unspecified `DateTime`.